The time formatter shows wrong text on exact boundaries. A time of exactly 60 seconds loses its minute, so it reads as zero. Exactly 3600 seconds loses its hour and shows as zero minutes. Record times and best times on the menu should read correctly at these values.

In `_GC.formatTime`, the hours part appears only when `inputTime > 3600`. The minutes part appears only when `inputTime > 60`. The choice between two seconds decimals ("F2") and three ("F3") also uses `> 3600`. Because these tests are strict, a value of exactly 60 gets no minutes part. The seconds come from `inputTime % 60`, which is 0 there, so the result reads as zero seconds instead of one minute. Exactly 3600 has the same fault one level up. The hours part drops, the minutes are computed as `3600 % 3600 / 60`, which is 0, and the seconds keep three decimals as if the time were under an hour.

The cause is only the comparison, so I make all three tests inclusive (`>=`). The modulo and floor arithmetic already handle the exact boundaries correctly, and the early "N/A" return for 0 stays as it is. A test should pin down exactly 60 and exactly 3600, plus values just below each, to show that the unit at each boundary is no longer dropped.